In the level-complete screen script, the field that drives the animated score count-up is named `temp`. The name says nothing about what it holds, so the Update logic is hard to follow. It should carry a descriptive name, and the counting behaviour must stay exactly as it is.

Each frame, `Update` adds 2 to the `temp` field. While the value minus 2 is still below `buttons.levelScore`, it writes to `scoreTxt.text` either that value or, once the value reaches or passes the target, the score itself cast to int. That is how an odd target like 101 still ends on 101. The field is really the score currently displayed, so I'm renaming it `shownScore`. I could have moved it to a local or a property, but it has to persist across frames as a field, so a rename is the smallest correct change.

The field is private with default access, so only this class can reference it. I'll still search the project to confirm nothing else uses the name. All arithmetic, the comparison, and the frame-rate-dependent step stay the same. A test should check that the displayed text still counts up in steps of 2 and ends exactly on the level score for both odd and even targets.